The launch handling in GameController carries explicit Vector3 casts on the launch direction that add noise and trigger redundant-cast hints. This is part of a wider cleanup of needless casts and unused locals across the game scripts, and ball and bomb launches must behave exactly as before.

When the player launches, GameController reads the direction from OperatorFollow.GetLaunchDir, which returns a Vector2, and casts it to Vector3 before passing it to SendBall or SendBomb. That cast only sets z to 0, which is exactly what Unity's implicit Vector2-to-Vector3 conversion does. So I can drop the cast in both the play-ball and bomb-item branches without changing behaviour. I prefer this over changing GetLaunchDir to return a Vector3, which would ripple out to any other callers. Other scripts get the same tidy-up: a redundant float cast on gravity, a ToString on a string, and unused locals.

One subtlety is that the var now infers Vector2 rather than Vector3. That is harmless here, because dir is only passed along. I still need to check that SendBall and SendBomb take either Vector2 or Vector3, and have no overloads that would now resolve differently. A quick test should launch a ball and a bomb and confirm the direction and strength match the previous behaviour.